The tree helpers in the configurator still use old names that no longer match the rest of the UI. The free-ID lookup for scripts is keyed on the pass-rules file ID. The reader list looks for FV1/FV3 nodes rather than reader nodes. The reader lookup takes the old reader-interface enum, while the property editor and the card-reader dialog use the library's reader type. I want scripts to get a free ID when asked with the scripts file ID, every reader node offered in the list, and iButton and Wiegand readers found from the same reader type the dialogs use.

These helpers are thin lookups over the controller view models. GetEmptyID switches on FileIDS.PASS_RULES but returns ppk.Scripts.GetEmptyID(), so the key does not match what it returns. GetReaders walks every Area in AreasVm.Configs and keeps TCOs whose TCOType is FV1 or FV3. GetReaderSnid takes a ReaderSettings value and maps FV3_FV4 and WIEGAND to CommonSettingsVm.CFG.IButtonReader and WiegandReader. The property editor switches on ReaderSettings.KEY, and the dialog uses iButton and Wiegand_26, so the three places do not agree on which members stand for a reader. The library's ReaderType (IButton, Wiegand, Wiegand44) is what the dialog and editor are moving to, so the helper should take ReaderType too.

I key GetEmptyID on FileIDS.SCRIPTS, so the file ID passed in names what the lookup returns. Any other ID, or an unknown controller, still gives null. For readers I filter on TCOType.READER alone. I am not keeping a list of legacy types, because reader nodes are what the reader combo box should show. An unknown controller still gives an empty list. GetReaderSnid maps IButton to IButtonReader and Wiegand to WiegandReader. Wiegand44 and any other value fall through to null, which the editor already treats as "no reader, no dialog". The card-reader dialog only accepts IButton and Wiegand anyway. The editor casts a parsed byte to ReaderType, so the numeric values the view passes probably need a look against ReaderType. Callers of GetEmptyID that still pass PASS_RULES also need a look.

A test should check four things. GetEmptyID with SCRIPTS should return the scripts' free ID. Another file ID or an unknown controller should give null. GetReaders should gather READER TCOs from several areas and leave out other TCO types. GetReaderSnid should return the stored iButton and Wiegand readers and give null for Wiegand44.